The scanf specifier parser marks a width or length given as "#" by storing a bare -1, while the shared token base class already defines a named value for exactly this case. The string-list token has the same problem with its bare -1 and -2 sentinels. Anyone reading or changing the scanf code has to know what these numbers mean, and the two could drift apart. A doc comment there also says "printf", and a comment about integer and float type codes is stale. Please make the scanf parsing code use the shared meaning explicitly, and fix the misleading comments. Parsing behaviour must not change.

Today each scanf parse routine that handles a "width" or "length" group checks whether the captured value is "#". If it is, the routine assigns -1 to token.Width or token.Length, and otherwise it parses the number. That -1 is the same value that FormatStringToken.VariableFieldValue holds. The string-list token tests Length against -1 and -2 in LengthIsVariable and LengthIsUnspecified. Its constructor also seeds Length with -2, which matches FormatStringToken.UnspecifiedFieldValue. So the meaning lives in two places: the named constants on the base class and the literals scattered through the scanf code. Nothing ties them together except the fact that their values happen to match.

I want every one of those "#" branches to assign FormatStringToken.VariableFieldValue, and the string-list token to use both named constants in its constructor and its two properties. I could instead add local constants in the scanf parser, or a helper that sets "variable" on a token. But the base-class constants already exist and already document this use for Width, Precision and Length, so a second definition would just bring back the drift risk. The numeric values are identical, so tokens come out the same and ToSpecifier rebuilds the same strings. This is purely about readability and keeping a single source of truth. The constant's own doc comment names the read/write interface in plain text; I will turn that into a see-reference so it stays linked.

Two comments need fixing as well. The summary on the scanf Parse method says it parses a printf specifier, and the string-list ToSpecifier docs say the same. Those should say scanf. The comment in IsIntegerTypeCode argues about "F" and "f" and which set handles them. I want to replace it with a plain statement that the integer and float sets do not overlap. Before I commit that wording, I still need to check the scanf float helper's character set, so the claim holds for every code in "diouxDIOUX".

There is no new behaviour to test. Existing or added tests should pin down that a "#" width or length produces a token whose Width or Length equals VariableFieldValue. For a %,s list token with no count, LengthIsUnspecified should be true, and with "#" LengthIsVariable should be true. Each token's ToSpecifier output should also match what it produced before. That guards against any slip while replacing the many identical branches.